A one-shot particle burst that has already finished starts playing again whenever the game is unpaused. Resuming should only continue systems that the pause actually paused. A finished effect should stay stopped. The menu effects scene should include such a burst so this behaviour is exercised.

Today ParticleSystemPauseScript calls particleSystem.Pause() when the game pauses and otherwise calls particleSystem.Play(). The else branch runs whenever isPaused is false. It does not check whether the system was paused, so a stopped, non-looping system probably gets restarted. That may happen on every unpaused update, or at least whenever pause is toggled. I plan to guard the resume on particleSystem.isPaused. That way Play() only undoes our own Pause(). Tracking a separate "was playing before pause" flag would duplicate state the particle system already reports.

The effects scene needs a "Burst" object with a ParticleSystem set to loop = false and the pause script attached. Its summary comment should mention the burst. The test plays the burst and pauses through PauseControllerScript, then asserts isPaused. It unpauses and asserts the burst is playing again. Finally it stops the burst, runs half a second, and asserts it has not been started again.